In the Material toolkit controls, a control that has keyboard focus loses its focus tint when the pointer leaves it or a press ends, because returning to the Normal state clears the focus overlay too. The focus indication should stay visible for as long as the control is focused, so keyboard users can still see where focus is.

Today the Normal visual state adds two setters, one for _HoverOverlaySubject and one for _FocusedOverlaySubject, and each sets Opacity to the string "0". Setters apply at once with no animation. So any return to Normal from PointerOver or Pressed snaps both overlays to transparent. The focus overlay belongs to a separate group, FocusStates, yet this common state overrides it. That is why a focused control shows no focus tint after a hover.

I am dropping the focus-overlay setter from Normal and keeping the hover reset as it is, so FocusStates alone decides the focus overlay's opacity. I am not re-asserting focus in Normal, because that would couple the two groups again. The same Normal setter pattern appears in several generated resource files, so each one needs the same edit, and the comments that say "both overlays" need updating too. It still needs a look whether the unfocused state in FocusStates sets the focused overlay back to 0 itself. If it doesn't, losing focus would leave the tint showing. A test should focus the control, hover, then leave, and check that the focused overlay is still visible and the hover overlay is at 0. Then it should unfocus and check the focused overlay clears.